The tutorial highlight arrow sometimes stays invisible when it should come back. After the pointer has faded out, for example while a window is open or a target is selected, it is flagged for refresh once the condition clears but can stay transparent. The arrow should reappear reliably, so that players are not left without guidance.

In the behaviour switch in TutorialHLArrow, each branch first checks whether the arrow should be hidden. Otherwise, if PointerObject.alpha is at or below zero, it only sets DoRefresh = true. The same pattern appears in ALWAYS (probably), ONLY_IF_NO_WINDOW_VISIBLE, and several nested branches under ONLY_IF_NOT_SELECTED. Setting the refresh flag alone does not restore visibility. The alpha stays at zero, so the arrow is repositioned but remains transparent, and the branch keeps matching on later frames.

I plan to set PointerObject.alpha = 1 right after DoRefresh in every one of these branches. That keeps each fix local and consistent. I could push the alpha reset into the refresh routine instead, but that routine probably has other callers, and I would need to check it before changing it. Moving the reset there also risks un-hiding the arrow in cases where it should stay hidden. A test should hide the arrow through each behaviour, clear the hiding condition, and assert that alpha returns to 1 and stays visible.